The DNP map tests and the IEC map tests each carry their own copy of the same helper code. Both copies reach into a map editor's tab pages and grids, make a throwaway progress dialog, fill tabs with the first listed points, build temp file names, and save a view to bytes. The only difference is the file extension. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want these helpers to live in one place that both test classes use, with every test behaving exactly as it does today.

Right now each test class defines static helpers. `Tab` casts `ChildGetView()` to a `TabControl`, takes `Controls[0]` of the given tab page and casts it to `IDragMove`. `Grid` finds the single `DataGridView` inside that tab. `Dlg` builds a `WaitProgressForm` with no-op arguments. `Filled` creates a `MainView` and calls `MoveLbx2Dgv(0, -1)` the number of times given for each tab. `Temp` makes a random file name in the temp folder. `Saved` saves to a temp file, asserts an empty result, reads the bytes back and deletes the file. The bodies are line-for-line the same in both classes. The only real difference is the extension `Saved` uses: ".iec" in one and ".dnp" in the other.

The two `MainView` types are probably different classes, one in the IEC editor and one in the DNP editor. That means the shared code cannot take either concrete type. Everything the helpers touch (`ChildGetView`, `SaveToFile`) appears to come through `IOfflineForm`, so I'll have the shared static class take `IOfflineForm` for `Tab`, `Grid` and `Saved`, and pass the extension to `Saved` as an argument. `Filled` has to construct the view and return it with its concrete type. The tests go on to call `LoadFromFile`, `SendToDevice`, `ExportExcel` and so on, so I'll make it generic with `where T : IOfflineForm, new()`. I still need to check that both `MainView` classes implement `IOfflineForm` and have public parameterless constructors.

I could have made an abstract base test class with an abstract extension and a virtual factory. That would tie the two xunit classes into an inheritance chain just to share a few stateless functions. A plain static helper class is simpler and keeps each test class on its own. Inside each test class I'll keep thin one-line wrappers for `Tab`, `Grid`, `Filled` and `Saved`. This keeps the many call sites short and keeps the extension and `MainView` type fixed per class. `Temp` and `Dlg` have no per-class context, so I'll drop the local copies and call them through the shared class at each use. That touches several test bodies, but only the call target changes.

I also have to watch the usings in the new file: System.IO for `Path` and `File`, System.Linq for `OfType` and `Single`, System.Windows.Forms for the grid and tab control, the shared UI namespace for `IOfflineForm` and `IDragMove`, the wait-form namespace, and Xunit for the assertion inside `Saved`. The test files still use `File.Delete` and `File.WriteAllBytes` directly, so their System.IO using stays. Others may become redundant, and I'll look at them afterwards.

Edge cases are few because the logic is moved, not changed. The cast in `Tab` still assumes the child view is a `TabControl` whose first control implements `IDragMove`. `Grid` still uses `Single()`, so a tab with zero or two grids still throws. `Filled` with fewer counts than tabs still leaves the remaining tabs empty. `Saved` still asserts an empty save result and still deletes its temp file.

No new behaviour needs a test. The existing suites are the check. The IEC round trip, version rejection, device send/load, Excel export, and the DNP v1 upgrade and header checks should all pass unchanged. That shows the shared helpers produce the same bytes and views as the per-class copies did for both map types.